Failed lobby operations are treated as successes. If creating a lobby fails, the player is still given that lobby and chat opens. If joining fails, for example because the lobby is full or already gone, the failed lobby becomes the current one anyway. Repeated creates, leaves and logins also stack duplicate event handlers, so later completions and errors run more than once. A failed create or join should leave no current lobby and open nothing. Each completion should be handled once. A player who clicks Join on a vanished lobby should stay in the search view and see the error.

Right now `OnLobbyCreateAndJoinCompleted` unsubscribes itself and then ignores `result`. It logs the lobby id, stores the lobby in `playFabLobbySystemSettings.CurrentLobby` and fires `CreateChatNetworkSignal`, whatever the outcome. Its own comment admits this. `OnLobbyJoinCompleted` logs the result but assigns `CurrentLobby` before anything else, so a failed join leaves a dead lobby as the current one. It then goes on to subscribe `OnLobbyUpdatedClient` and do its success work.

The fix is to compare `result` against `LobbyError.Success` in both handlers and return early on failure. I'm importing `LobbyError` through an alias, the same way `Lobby` and the other multiplayer types are imported. In the create path, the owner handler `OnLobbyUpdatedOwner` is subscribed when the create is requested, so a failed create also has to remove it. Otherwise a later lobby update would reach a handler for a lobby we never got. In the join path I'm moving the `CurrentLobby` assignment below the check, so a failure stores nothing and never reaches the `OnLobbyUpdatedClient` subscription. I'm keeping the self-unsubscribe before the check in both handlers so a failure still cleans up.

Duplicate handlers are a second problem with the same pattern. `OnLobbySendInviteCompleted` is added on every create and never removed here, so two creates mean two invocations. `LeaveLobby` adds `OnLobbyLeaveCompleted` every time, but if `CurrentLobby` is null, `Leave` is never called and the handler stays attached. The next real leave then runs it twice. I could track subscription state with flags, but the simplest idempotent fix is to remove each handler just before adding it. Removing a delegate that isn't attached is a no-op in C#, so this holds on the first call and on every call after. The same fix applies to `PlayFabMultiplayer.OnError` at login in the login code, and I'm adding the remove-then-add there too. A leave with no lobby still leaves the handler subscribed, but only once.

Other code listens to the same completion events. The pre-game controller's `OnLobbyCreateAndJoinCompleted` also needs a failure branch that sends the player back to the menu, not on to the start button and server-request subscription. While I'm in that controller, a despawned player entry should drop its status-click listener before going back to the pool, because reused entries otherwise toggle the wrong status. Where the "LobbyNotFound" text on screen comes from still needs a look. It probably arrives through `OnError`, and that path needs to show it without the search view closing.

A test should pin down joining a lobby that was left after it appeared in search. The click should surface "LobbyNotFound", the search view should stay, and `CurrentLobby` should stay null. A second click should behave the same, which shows the join handler is re-armed and no stale state carries over. A chat test that leaves a network, joins another and leaves again also checks that old messages and the network id are cleared each time.